The dashboard's school and non-teaching group pickers get their entries from queries that use SELECT DISTINCT but sort by a table-qualified column instead of the column the query actually returns. That form is fragile with DISTINCT, and some engines reject it or handle it differently. Both lists should load reliably and stay alphabetically ordered by the name users see.

GetListaEscolas and GetListaGrupos both pass a SELECT DISTINCT to Lista. Each returns a key aliased Chave and a display text aliased Nome, taken from e.Nome and g.Designacao. The ORDER BY, though, names the underlying column (e.Nome, g.Designacao) rather than the output column. With DISTINCT, ORDER BY has to resolve to something in the select list. Whether a qualified source column gets matched to an aliased output is up to the engine, so the query is probably at risk of being rejected or of behaving inconsistently. The fix is to order by the output alias Nome. That is unambiguous in every case, and it is the same name Lista probably reads. I prefer this to dropping DISTINCT or rewriting with GROUP BY, because the joins through Vencimento really do produce duplicate schools and groups per year, and the deduplication has to stay.

The sort key stays the same text as before, so the order users see does not change. The filters on @Ano and on g.Docente = 0 are untouched. Other Lista calls in this class that pair DISTINCT with a qualified ORDER BY still need a look. A test should run both methods for a year with several salaries per employee and check two things: each key appears once, and the values come back sorted by name.